Default dates on our parameter and entity properties are declared with many different names for the same idea: "first/last day of this month" and "today". We want one consistent vocabulary across modules, and "today" should mean the application's working date.

In the Agenti filter class, DataCompetenzaDal defaults to DynamicDateValues.FirstDayOfThisMonth, DataCompetenzaAl to LastDayOfThisMonth, and DataDistinta to Today. Elsewhere the same concepts appear as BeginMonth, StartOfMonth, FirstDayCurrentMonth, FirstDateOfCurrentMonth, BeginOfCurrentMonth, and so on, with Today and Current for "now". Because the names differ, it is hard to know which ones behave the same. Using Today also probably ties defaults to the system clock instead of the date the user has set in the application.

I'm standardising on FirstDayOfMonth, LastDayOfMonth and AppDate, and applying them in the same change to every module that uses DynamicDate, including Produzione, Distinte, Contabilita, Vendite, Acquisti and the rest. I'm not keeping the old names as aliases, because that would keep the drift going. Any leftover reference to an old member should probably fail to compile, which helps find them. The DynamicDateValues enum and its resolver still need a look to confirm the new members exist and work. A test should check that an untouched Agenti filter produces the month bounds and that DataDistinta follows the app date.